The DataComms classic-conversion code still uses old `PrimitiveId` member names, such as `UdpMulticastOpenReadWrite` and `IpAddressToString`, that no longer match the current primitive identifier enum. The converters need to compile against the current names. The node names they emit must stay exactly as they are.

This file builds the map from `PrimitiveId` to DataComms node names for the TCP, UDP and IP-string primitives. Two of its keys, `UdpMulticastOpenReadWrite` and `IpAddressToString`, are old enum member names that the current `PrimitiveId` apparently spells as `UdpMulticastOpen` and `IPToString`. I'll rename only the keys. The string values stay the same, because those are the node names resolved in the DataComms namespace, and changing them would break node creation.

The sibling converters need the same treatment. `TcpClose` becomes `TcpCloseConnection`, the shared-variable and network-stream IDs get their new names, and the StringToIP check moves from `PrimId.Strings_StringToIpAddress` to `PrimitiveId.StringToIP`. In those converters, any `ShouldTransformOfT` list has to stay in step with its map, or the assert will fire. The other TCP and UDP keys in this map probably still match, but I should confirm each against the enum. A test should convert each affected primitive and check the node name it produces.